The strongly typed resource accessor class is named `Resources2`. That name says nothing about what the class holds, and it reads like a leftover duplicate. We want it renamed to `AppResources` everywhere it is used, including PatternEditor's drop-down buttons and the other forms and controls. This keeps the codebase readable and makes clear that this is the single place the app's images and strings come from.

PatternEditor's designer-style initialization takes the hover and background images for `dropDownPictureBox1` and `dropDownPictureBoxActions` from `Resources2.GetDownHoverImage()` and `Resources2.GetDownImage()`. The resource class itself is declared as `internal sealed class Resources2`. Its `ResourceManager` is built on "Obrivel.FacebookRepository.Resources" and uses `typeof(Resources2).Assembly`. The problem is purely one of naming. The "2" suffix is unclear and suggests a second, competing resource class.

I rename the class, its constructor and the `typeof` reference to `AppResources`. I leave the manifest name string "Obrivel.FacebookRepository.Resources" alone, because it names the embedded resource and not the class. Changing it would break lookups at runtime.

A type alias or a thin forwarding class would keep the old name alive, which defeats the purpose. So I update every call site directly. That covers PatternEditor, PatternListControl, FolderWatcherListForm, RuleEditorControl, PatternEditorForm and LicenseForm, plus whatever else references the class. The calls only change their prefix, and member names such as `GetDownImage`, `ApplicationName` and `lbString23` stay as they are.

The compiler catches any reference I miss, so a clean build is the main check. A small smoke test should confirm that the renamed class still resolves the down images and `ApplicationName` to non-null values.